The Xamarin.Android binding code for Square.OkIO has method bodies that return primitive values in a roundabout way. The IBufferedSink callbacks and invokers for writeAll and write(ByteBuffer) first store the result in a local such as __ret or __rm and then return it on the next line. This adds noise to a large binding surface that people read and diff. The wanted outcome is that these bindings return primitive results directly, with exactly the same behavior.

Right now the native callback for writeAll(Source) resolves __this and source through Java.Lang.Object.GetObject, calls __this.WriteAll(source), stores the long in a local __ret, and returns it. The invoker side does the same with JNIEnv.CallLongMethod and a local __rm. The write(ByteBuffer) pair follows the same pattern with int results and CallIntMethod. For a long or an int nothing happens between the call and the return. There is no handle to wrap, no marshaling, and no cleanup, so the temporary adds nothing.

I return the call expressions directly in all four places. I leave the rest alone: the GetObject resolution with DoNotTransfer, the lazy GetMethodID lookup, the stackalloc'd JValue argument and its null-to-IntPtr.Zero handling. The pattern is the one to fix, not just these two methods, because the getSize member in another binding file that uses InvokeAbstractInt32Method has the same shape. I need to check that nothing else in this file follows the pattern with a primitive return. Where a method returns a Java object, the temporary probably still matters, since the result has to be wrapped or the local reference released, so I don't change those. In another binding file, a `using Square.OkIO;` is redundant inside `namespace Square.OkIO`, so I drop it in the same pass.

This is a behavior-neutral cleanup, so a test only needs to show that nothing changed. The project must still build, and WriteAll through a sink must still return the byte count from the Java side. Write(ByteBuffer) must still return the int from Java, both through the invoker and through a managed implementation called from Java.